Gameplay timings such as the sleeping victim's snore interval are hard-coded as bare numbers inside behaviour code. Tuning them means hunting down each literal, which risks missing one. These values should live in one central place where designers can adjust them consistently.

In the snoring item, 3500 ms appears twice. The first snore is delayed by GameMath.Random.Next(3500), so victims start out of step, and each later snore fires once TimeSince(waitTime) exceeds 3500. The two numbers are meant to be the same interval. If someone tunes one and not the other, the random first offset and the repeat period drift apart. The same pattern shows up across guard chase, stun, alert, player power-up and bite timings, so I am moving all of them into GameGlobals rather than adding a local constant per class. A local constant would fix the duplication here but still leave tuning scattered across files.

For the snore I reference GameGlobals.SnoreTime in both places, and it needs to be an int, since Random.Next takes one. Behaviour stays the same as long as SnoreTime is 3500. The strict greater-than comparison stays as it is. The comments still mention 3500 ms, which is fine for now but could go stale if the value is retuned. A test should check that the first-snore offset stays within [0, SnoreTime) and that repeats happen only after SnoreTime has elapsed.